The menu icon tests carry private helpers and inline steps that other tabs need as well: the scroll bar and cheat icon tabs also have a transparent-colour swatch, a hex text box and pixel picking. Those tabs still need coverage. If each test class copies the colour-dialog-then-typed-hex sequence, the pointer-and-mouse-event steps and the pixel reader, they will drift apart. The shared behaviour should be checked the same way on every tab, and the menu icon transparency test should keep asserting what it asserts today.

The menu icon test class has a private At that reads a pixel from a PictureBox's bitmap as ARGB. Its transparency test does three things. First it answers Button13's colour dialog with 1,2,3 and checks that _MenuIconTransparency and TextBox11 read "010203". Then it checks that a typed "g" is marked handled and that entering "a0b0c0" gives "A0B0C0" and sets Button13.BackColor to match. Last, after loading a sheet, it moves Cursor.Position over PictureBox3 and raises OnMouseUp at 100,160. I am about to write scroll bar and cheat icon tests that need exactly these steps for Button20/TextBox13/_ScrollBarTransparency and PictureBox18, so the sequence belongs in the shared Harness module.

In the harness I add ChooseColour, which takes the form, the swatch button, the text box and a Func(Of String) that reads the stored global. I use a function and not a string value because the global has to be read after each action, not at the time of the call. I also add Mouse, which puts the pointer over the point and raises the named event with a chosen button. The cursor position matters because the pick handler probably reads Cursor.Position and not the event arguments. At moves into the module unchanged. The menu test then calls the helpers and keeps its "FFA500" assertions.

Because tests now move the real cursor, StartForm should reset Cursor.Position to Point.Empty so one test's hover doesn't leak into the next. It should also set simulator_on. The test must still show that the dialog, the filtered hex entry and a pixel pick each reach the stored global and the text box.